The export format names in the code no longer describe what they produce. "StructuredText" actually writes a Netscape-style HTML bookmark file, and "TokenText" writes HTML content. Please rename them so the code and any option lists show their real output, without changing how export behaves.

The export view model keys several decisions off the format enum. The folder-tree option getter is enabled for HTML, StructuredText and XML. EnableIncludeNotes is false only for StructuredText. The save dialog offers the "HTML Documents" filter for HTML, StructuredText and TokenText. Those names hide the fact that two of these formats write HTML. The enum itself is being renamed in its own file to HTMLNetScape and Content, so this view model has to follow or it will not compile. I am swapping the references one for one rather than adding aliases or new members, so there stays a single name per format and every rule stays attached to the same format.

Anything that stores or parses the format by its enum name probably breaks after the rename. That includes saved settings, command-line arguments and XAML bindings, and they still need a look. A test should pin down the unchanged behaviour. The folder-tree option is enabled for HTML, HTMLNetScape and XML. Notes are disabled only for HTMLNetScape. HTMLNetScape and Content get the HTML file filter.